In the reward demo, a reward cube spawned by a screen tap never ends the round when its ad fails or is skipped. Only the showAd path does that. Both spawn paths should behave the same: a failure or skip takes the player to AdScene with the game-over panel.

Right now the tap branch of RewardDemoScript instantiates cloneAd, adds the menu to objectsToHide, and subscribes only OnRewardFinished to OnAdFinished. A comment there even says this path ignores failure and skip. showAd, by contrast, already ends the round in adScene on those events. So a tapped cube whose ad fails probably just sits there, and adActive may stay set. I could route the tap through showAd. But the tap branch sets up its clone itself, so the smallest fix is to add the same OnAdFailed to OnAdFailedToLoad and OnSkipClicked to OnSkip subscriptions on the clone's AdvrEventSystem, update the comment, and fix the class summary.

The existing fact test only drives the failure through demo.showAd. I'll make it a theory over a tap flag. In the true case it calls EngineHost.Tap(10, 10), and in the false case it calls showAd. Both cases must end with AssertGameOver("adScene") and EngineHost.Scene equal to "AdScene". That way the tap path is covered by the same assertions.